Group rows on the sales dashboard show wrong figures in two ways. A group's totals cover its own stores and its direct subgroups' stores, but nothing deeper. So a region with nested subgroups (North, then Metro, then Hill) under-reports. Every group row should sum every store beneath it, at any depth.

A group's check average is also a plain mean of its stores' averages, so a store with few orders counts as much as a busy one. It should be net sales divided by the group's total orders.

Separately, the "ago" text can show a negative count for timestamps slightly in the future. It should never be negative.

In CreateGroupTree, each node attaches its children and then calls CreateNewGroupWithChildren. Only after that does it recurse into root.Children. CreateNewGroupWithChildren builds a fresh list from the parent's SalesList plus each direct child's SalesList and converts that into the row. Because the children have not been processed yet, their SalesList holds only their own stores. The existing comment even admits that grandchildren's stores are left out. With North, Metro under North, and Hill under Metro, North's row misses Hill's store.

The fix is to reorder, not to write a separate recursive collector. I'll recurse into the children first, keeping the loop that captures Count once, since recursion only removes from groups and not from root.Children. Then CreateNewGroupWithChildren stores the combined list back into parent.SalesList instead of a throwaway newList. Each child's SalesList then already holds everything below it, and concatenating the direct children's lists yields every descendant store exactly once, assuming the nodes form a proper tree. This reuses work bottom-up rather than walking each subtree again for every ancestor. The padding assignment for level > 1 stays after the row is built, as it is now.

Mutating SalesList has consequences. Anything else that reads a node's SalesList after tree construction will now see descendant stores too, for example a group's stores opening on a dashboard of their own. That still needs a look. Also, the function returns null and leaves SalesList untouched when the parent has no stores of its own, which is the synthetic root's case. Whether a real group can ever be storeless but have children is worth checking, because such a node would not pass its children's stores upward.

In ConvertToGroupObj, checkAvg is currently the sum of p.CheckAvg divided by entry.Value.Count. That is unweighted: stores at $10 and $20 give $15 regardless of volume. I'll sum OrdCnt across the stores and divide netSalesTotal by it, returning 0 when the order total is not above zero. That guard replaces the old empty-list check. It also covers stores that exist but recorded no orders, which would otherwise divide by zero. For example, $10 on one order plus $60 on three orders gives $70 over 4, which is $17.50. The comments need updating to match.

In the relative-time text, timeSpan is built from Now minus the parsed date, and only TotalSeconds is passed through Math.Abs. The components used later for the wording can still be negative when the timestamp is ahead of the clock. Calling Duration() on the span makes it absolute everywhere. The Math.Abs call becomes redundant but harmless. The pre-07:00 branch that leaves the text empty is unchanged.

A test should pin down the nested case: a user whose stores sit at three depths. It should check that the top row counts all three stores with the combined total, the middle row counts two, and the leaf row counts one. That shows totals propagate through more than one level. A check-average test with unequal order counts would pin the weighting, and a future timestamp should produce a non-negative "ago" value.